The tone-curve helper works, but its local variable names tell the reader nothing. Curve endpoints are called point and point2, the control point is point3, the value that comes back from IntersectLines is newValue, newValue2 or newValue3, and the value read from the cache is value2. One of the comments already speaks of "beta" while the code calls the same value newValue. Anyone checking the curve maths has to work out each name's role again every time. I want names that say what each value is. No table, curve or cached result may change.

The helper builds lookup tables from Bézier curves. GetExposureTable, the shadow curve builder and the intensity curve each fix endpoints at (0,0) and (1,1) and sometimes derive a control point. They derive it by calling IntersectLines between a slope line and a fixed horizontal or vertical line. GetTable walks a point list, crosses a vertical line at x with each segment through IntersectLines, and interpolates along that segment. Right now every one of these values carries a numbered placeholder name. The comment in GetTable already says "beta gives the fraction along it", but the variable is newValue. The shadow builder's comment says newValue "stays 0", so that comment and the code currently agree.

The cause is simply naming. Nothing is broken in behaviour, so I will rename and change nothing else. The names come from roles the code already implies. The (0,0) and (1,1) points become start and end, and the shadow control point becomes control. The second out value of IntersectLines becomes beta everywhere, matching the existing comment. The interpolated point in GetTable becomes crossing. The smoothed sample in the intensity curve becomes curvePoint. The cache out value becomes table. I also considered folding the three nearly identical GetTable branches for float, ushort and byte into one generic path. That would change structure and risk a rounding difference in the casts, so it belongs in a separate change if it happens at all.

Reusing one name across branches needs a scope check. In GetTable each `out var beta` is declared in an if condition inside its own for loop body, so the three declarations do not collide. In GetExposureTable the darkening and brightening branches are separate if/else blocks, so both can declare beta. I can also rename item2 to item in the brightening loop, because the darkening loop's item lives only inside its own loop. The discard `out var _` stays as it is. In the intensity curve the point called `a` and the control `b` keep their names; only the endpoint and the sample are renamed.

The comments that mention the old names have to follow. The shadow comment changes from "newValue then stays 0" to "beta then stays 0". The others already describe the control-point positions in prose and still read correctly. No argument order changes. For example, CubicBezier is still called with start, end, h, h and start, end, h2, h2 in the exposure branches, and with start, end, start + (control - start) * 0.5, start in the shadow curve.

Because nothing outside these method bodies is renamed, callers should not be affected. It is probably worth a quick search for anything that reflects over local names, but that would be unusual for locals.

A test should pin the outputs before and after the rename. Generate exposure tables for a negative, zero and positive exposure in each destination type, a shadow table, and an intensity table. Compare them element by element against values captured from the current code. The comments give useful anchors. Exposure -1 puts the control point at (0.95, 0.475), exposure +1 at (0.475, 0.95), and zero exposure should map every input to itself. A cache lookup with a missing ID should still return null.